When a credit note is made from a vendor invoice, it gets a number from the site's default vendor-invoice format, so it cannot be told apart from a real invoice by its number. It should be numbered from the site's default vendor credit-note format (the CNF- series), the same way the customer side keeps credit notes separate. This matters for bookkeeping and for anyone scanning document numbers. Ordinary vendor invoices must keep their current numbering, and the order-format fallback must still work.

Once the number fields are filled, the form looks up the site's default format with a single query. It accepts either a FORMAT row whose subtype label is 'BD_VendorInvoice' or an order format with no subtype (IDSOUSTYPEDOC = -1 and TYPEDOC 'BD_Order'). It takes IDFORMAT from the first row and puts it in Facture.IDFormat. The subtype label is hard-coded, so a credit note built with the same form gets the invoice format. As a result it draws from the invoice sequence.

The form already has m_flagCN telling it whether it is editing a credit note. The least invasive fix is to choose the subtype label from that flag, 'BD_VendorCreditNote' or 'BD_VendorInvoice', and leave the rest of the query alone. The order-format fallback still applies in both cases. I could instead run a second query for credit notes. That would duplicate the join and the Catch handling for no benefit. The label comes from a boolean and not from user input, so building it into the string adds nothing new. The query still reads Rows(0), so when more than one default row matches, which row wins is whatever the query returns. I don't change that here. A site with no credit-note subtype format but with a subtype-less order format will fall back to the order format. A site with neither still ends up in the Catch. I'll also update the comment so it mentions the credit-note subtype.

The vendor credit-note test should check that the saved child FACTURE (IDFACTUREPARENT = the invoice) has a NUMDOC starting with "CNF-". The test data probably needs a default credit-note format for the site, which I still need to confirm.